The corporate client's evaluation service cannot yet take part in evaluation sync. It has no way to pull down the evaluations a client needs for offline or dealer-side work, and no way to push locally captured evaluations back up to the server. Calls for both directions are wanted so that evaluations move between client and server without any manual re-entry.

Today EvaluationService wraps the evaluation API in async methods. Override posts a request with PostAsJsonAsync to a route from ApiRoutes.Evaluations, passes the cancellation token through, and reads the body as an ApiResult. Nothing covers sync. The server side probably exposes a down endpoint and an up endpoint under api/evaluations/sync. My plan is to call those paths directly. Adding entries to ApiRoutes first is possible, and whether that is better still needs a look. The upload sends the dealer-side Evaluation entities, so I need a using for Lorneren.DealerEval.Domain.Data.Dealer.Entities. That namespace differs from the Server entities used elsewhere, and I should check that neither the Evaluation name nor any other name becomes ambiguous in this file.

The download takes an EvaluationSyncRequest and returns ApiResult<IList<EvaluationForSyncResponse>>. It calls EnsureSuccessStatusCode before it reads the body, so a failed HTTP status throws and is not parsed as an empty result. The download has no cancellation token parameter. The upload does take a token and passes it through, the same way Override does. IEvaluationService must declare both methods, and any other implementation of it needs them too. Callers of GetOverviewAsync now pass a token, so that signature is worth checking as well. A test should check that each method posts to the right path, that the download throws on a non-success status, and that the upload returns the ApiResult it reads from the body.